After a player buys SuperShoot, the shop leaves earlier selections still marked alongside it. The next Buy should charge only for the super gun, not for other skills that happen to still be selected. Otherwise players lose money they did not mean to spend.

When SuperShoot is bought, PlayerSkills sets its PlayerPrefs flags and marks the SuperShoot entry in GunSkills as Selected. It deliberately skips cleanSelectSkill, so whatever was selected before stays selected too. That was meant to let setActiveGun turn on the super gun and turn off the others. The side effect is that the next addLevelSubSkill sees several selected skills and probably charges for all of them.

I'll call cleanSelectSkill first and then mark only SuperShoot as Selected. That keeps the setActiveGun behaviour the old comment relied on, since SuperShoot ends up as the only selection, and it stops stale selections from being billed. I'll rewrite that comment to match. I still need to check that cleanSelectSkill does nothing else here, such as touching prefs or the active gun. In the existing test, the level needs money (1000 instead of 0) so that a later Buy can actually charge. The test should then call addLevelSubSkill once more and assert that playerMoney is 800. It should also keep the earlier checks that currentTUREL is GUN_1_SHOT and that bullets do 20 damage.